Each test class in the test project defines its own private no-op IProgressVisualizer stub, and these stubs are nearly identical. In ComplaintTests, ClaimTests, NewsUpdateTests and ServerTests the same five members are repeated, and ServerTests additionally records texts and progress. The goal is one shared progress stub that every test uses, so the duplicated boilerplate goes away and any change to the interface only has to be made in one place.

ComplaintTests declares a private nested Visualizer. It reports CancelReqested as false and leaves SetProgressText, ReportProgress, SetAmountProcessingData and Complete empty. The class is instantiated in three places: LoadLastBills, SendComplaints and UpdateComplaints. ClaimTests and NewsUpdateTests hold the same copy. ServerTests has a richer copy that appends every SetProgressText call to a Texts list and every ReportProgress pair to a Progress list. I'll add one shared TestVisualizer to the test project, delete each nested class, and change every construction site to the shared type.

Because of ServerTests, the shared stub can't simply be empty. It needs to keep the recording lists, since that test passes the visualizer to factory.SetVisualisation and then probably inspects what was captured. Collecting a few strings costs the other tests almost nothing, so a single recording class is easier to maintain than keeping separate silent and recording variants. CancelReqested must still return false so that no controller stops part way through. Nothing is asserted about the visualizer itself in the complaint tests, so the swap should not change their behaviour. I will also check that ServerTests still reads Texts and Progress under those names after the replacement.